The exporter class for DWG/DXF output keeps its "show annotations" setting in a private field with a cryptic name, `asi`, so it is hard to read what the field means. It should have a descriptive name that states its purpose. Behaviour must stay exactly the same.

The private bool `asi` records whether annotations are shown in the DWG/DXF output. Only its doc comment explains it. The constructor first sets it to true as a default, then overwrites it with the `isShowingAnnotations` argument. `isShowingAnnotations()` returns it. The short name is unclear, and every reader has to look up the comment.

I'm renaming it to `showingAnnotations`. That fits the accessor `isShowingAnnotations()` and avoids clashing with the constructor parameter of that name. Because the field is private, the visible uses should be the declaration, the two assignments in the constructor and the getter. Other references inside the class still need a search so nothing keeps pointing at `asi`. The public method name and signature stay as they are, so callers are unaffected. No new test is really needed. An existing check that the constructor argument comes back from `isShowingAnnotations()` for both true and false would confirm nothing shifted.